Several integration tests insert a file-type row into the ERP's EDM_APPLICATION table themselves (here OUTLOOK/MSG, elsewhere WORD and EXCEL) "when missing". Each test repeats this setup, and whichever test runs first leaves the row behind for the others. The tests should rely on the file types the ERP already defines, and add only their own document class and order, so their results do not depend on run order.

This test logs on through JaltaRix.DataAccess and runs one PL/SQL block. The block inserts a unique DOC_CLASS named 'Mails' and a 'Planned' CUSTOMER_ORDER. It also inserts an EDM_APPLICATION row ('ORIGINAL', 'OUTLOOK', 'MSG') guarded by NOT EXISTS on file_type. The guard hides whether the database defines the Outlook type at all. Because the row stays behind, the outcome depends on which test touched the table first. The same pattern recurs in the WelveVia library and UI tests and in two Dorvalin.DocMan tests, so I am dropping it from all of them, not just here. The ERP's own file types are probably seeded with the test database, but I still need to confirm that OUTLOOK/MSG, WORD/DOCX and EXCEL/XLSX are present there. I could keep the guarded inserts as a harmless safety net, but they would keep masking missing seed data.

The new JaltaRix test that checks in report.xyz and expects "NOFILETYPE: No file type is defined for the extension XYZ" relies on EDM_APPLICATION holding only what the ERP defines. After this change, this test should still pass with just its class and order inserted, which shows that filing a .msg works on the standard file types alone.